The way bounds and opened-map entries are read is being tidied. Bounds results are to expose their corners as `Min` and `Max`, and the entry looked up in `entOf` is to expose its document as `Doc` and its entity as `Ent`, in place of the lowercase `min`/`max`, `doc` and `e`. The self-test code in this file still uses the old lowercase names, so it stops building once that change lands. These checks must compile against the new names and keep testing exactly what they test today.

Three places in this self-test code use the old names. The map pick orders candidates by horizontal footprint, computed from `FastWorldBounds()` as `(max.X - min.X) * (max.Y - min.Y)`. The hidden-object check takes the centre of the picked object's bounds as `(min + max) * 0.5f`. The scenery search keeps objects whose `entOf` entry has `e.doc.FilePath` in `stream`. Elsewhere the same members are becoming `Min`/`Max`, `Doc` and `Ent`, so these lowercase reads no longer resolve.

I'll rename each member access in place. I could deconstruct the bounds into two locals instead, but I'm not sure the new bounds type still supports deconstruction, and renaming keeps each expression readable exactly as before. The lambda variable `e` in the scenery filter stays as it is. Only its member changes to `Doc`. That is separate from the entry's `e` member, which becomes `Ent` in other files. None of this should change behaviour: the footprint product, the ordering by it, the midpoint and the `stream.Contains` filter all stay identical.

Every other caller of `FastWorldBounds`, `WorldBounds`, `Mesh.Bounds()` and `entOf` across the editor needs the same rename. Some files also get `System.Numerics` aliases for `Vector2`, `Vector3` and `Vector4`, probably because a same-named type would otherwise be ambiguous. This file already spells `System.Numerics.Vector3` out in full, so it shouldn't need them. The check is that the project builds, and that the self-tests still pick the same largest-footprint archetype object near the spot and still find a model of the folder on the map.